The test tag writer always emits bitmap entries with zero flags and no mip maps. Because of this, tests cannot cover how the interface decodes bitmap flags or how it handles tags that contain mip-mapped images. Those paths stay untested, even though real tags use them and regressions there go unnoticed. The writer should let a test set each image's flags and mip count.

Right now the test-side TagImage holds only Width, Height, Format and Pixels. When the writer serializes each bitmap entry, it hardcodes 0 in both the flags field and the mip-map count field. So every tag the tests build looks like an unflagged single-level image. I want to check that Halo1's BitmapFlags enum prints "Compressed, Swizzled" for a value of 2 | 8, and that saving a mipped tag to .dds keeps only the base image. Neither check is possible while those fields are fixed at zero.

The simplest fix is to add Flags and Mips to TagImage and write them in the slots that currently get constant zeros. Both default to 0, so existing callers and tests produce the same bytes as before. A test that sets Mips also has to append the smaller levels' pixel data itself, because the writer does not generate it. The tests should pin down the decoded flags string for a flagged second image, and that a .dds output's header mip count at offset 28 stays under 2.